The CMS12 download test runs with logging at a level where Download's debug-only logging never executes. A fault in that logging could break downloads for anyone who turns on debug logging, and no test would notice. The download test should also cover the debug-logging path without affecting other tests.

Today DownloadGivesBytesAndMimeType builds a Host, downloads "mb-1001-mb" through the Provider, and checks for "image/jpeg" and 346 bytes. EPiServer's LogManager is not set to Debug, so anything Download logs only at debug level is skipped. Any message building or extra work behind those statements goes untested. I don't want to raise the level inside Host, because that would turn on debug logging for every test and could hide the behaviour at normal levels. A separate duplicate test would add little, so I will switch LogManager.MinimumLevel to Debug inside this test only.

MinimumLevel is static, so I must put it back in a finally block, or a failed assertion would leave the whole run at Debug. I will reset it to Warning. I should check that Warning matches what the rest of the suite expects, since I'm not saving and restoring the previous value. Because the setting is global, other test classes that run in parallel could briefly see Debug, which is also worth a look. The test should show that with debug logging on, Download still returns the same MIME type and byte count and does not throw.